When an action in DetalleCreditoConsumosController fails unexpectedly, the 500 response sends clients the full exception text, including stack traces and internal details. Clients should get a short, generic Spanish error message instead. The status code and response shape should stay as they are today.

Two actions in DetalleCreditoConsumosController share the same catch block. It sets IsExitoso to false, fills ErrorMenssages with e.ToString(), sets statusCode to InternalServerError and returns StatusCode(500, _response). Because e.ToString() includes the exception type, message, inner exceptions and stack trace, every unexpected failure sends class names, file paths and possibly query details to the caller. None of that helps an API client.

I will replace the message in both catch blocks with a fixed string, "Ocurrió un error interno al procesar la solicitud.", and leave the rest of the response as it is. I am not changing the exception filters or moving to global middleware, because that is a wider refactor. Once the text is gone from the response, the diagnostics should still be kept somewhere. I need to check whether a logger is injected here so the exception can be logged. If not, e becomes unused and the compiler may warn about it. A test should force each action to throw and assert three things: a 500 status, IsExitoso is false, and ErrorMenssages holds exactly the generic string with no exception text.